Several problems in the device manager make device tracking unreliable. USB devices that have been unplugged stay in the device list after a rescan. Delayed arrival and reconnect handling can silently never run. Nested update counting can race between threads. An empty device id is still treated as an unsupported device. A WiFi Android device with no manufacturer can fail during icon lookup. A replaced USB entry is never released. One twin-removal path changes the device list without holding its lock. The goal is a list that reflects what is actually attached and stays consistent under concurrent use.

The scan walks the device enumeration and collects instance ids into instanceIdList, but nothing compares the known devices against that list afterwards. A USB device that has gone away stays in deviceList or unsupportDeviceList until some removal notice arrives. When the scan is asked to drop offline devices (removeOfflineDevice), I want every non-WiFi entry in both lists whose id is missing from instanceIdList to go through RemoveUSBDevice. That way the normal removal path and its events still run. The match ignores case, in line with how ids are compared elsewhere. I iterate over ToArray snapshots because RemoveUSBDevice changes the lists while I loop. WiFi devices are excluded because the USB enumeration never reports them.

The delayed handlers in OnDeviceArrival, OnDeviceArrival1 and the reconnect after an ErrorEventArgs disconnect all create a System.Threading.Timer and throw away the reference. The summary comment already admits that this relies on the timer firing before it is collected. That assumption is wrong in principle, and the two-second reconnect is the most exposed. I would rather have one small helper that keeps each timer in a static list until it fires, then removes and disposes it before calling the callback. I create and add the timer while holding that list's lock, and the callback takes the same lock. This matters because OnDeviceArrival1 can pass a due time of 0 when arrival is false. In that case the callback may start before the constructor returns, and the lock makes it wait until the captured timer variable is assigned and stored. Keeping a field per timer would not work, because several notices can be pending at once.

BeginUpdate and EndUpdate use plain ++ and --, and the comment says they must not race. Switching to Interlocked.Increment and Interlocked.Decrement costs nothing. Acting on the value that Decrement returns also closes the gap between decrementing and reading the counter. Calls still have to be balanced, so I keep that in the comment.

In the devNode-based AddUSBDevice, GetDeviceInfo returns null for an empty id. That null then flows into the CheckIs* calls and finally into AddUnsupportDevice. An empty id names no device, so I return null at once. A test should assert that AddUSBDevice with two empty strings returns null. In the info-based AddUSBDevice, an existing no-platform entry with the same id is dropped and rebuilt, but never disposed. I unsubscribe mobiledevice_DisConnected first so that disposal cannot trigger the removal handler, which keeps the "no removal event" behaviour the summary promises. Then I dispose the entry. For Android icon lookup, the code strips a manufacturer prefix from the model whenever the model is non-null, and that probably fails when the manufacturer is null. I guard on both values. A test should show that a WiFi Android device with a null manufacturer and model "Phone" is added and keeps "Phone" as its model.

The connect path that finds IMEI twins calls deviceList.Remove without the lock, and a comment already flags it as unlike the other removal paths. I wrap the FindByIMEI lookup, DisConnect, Remove and OnDeviceRemoved in lock (deviceList.SyncRoot) so it is serialized with scans and other removals. Calling OnDeviceRemoved under the lock matches how arrival and removal already run. Still, handlers that re-enter the manager from another thread need a look. A test can hold SyncRoot, start Connect on another task, and check that the twin is still listed until the lock is released. After that, only the USB device should remain.

Related fixes elsewhere (copying event handlers to locals in Connect and DisConnect, guarding Find's node match, passing email and comment to the worker, escaping the model regex) are separate. This file's work stands on its own.